The spinner control's private backing field for the current segment is spelled "Transistion", a typo that makes the code harder to search and read. Correct the spelling of the internal field everywhere it is used. The public TransistionSegment property keeps its current name so callers and the designer are not broken.

SpinningProgress keeps the lit spoke index in a private field, m_TransistionSegment. The TransistionSegment property reads it, and its setter normalises the value into the range 0 to SegmentCount minus one, then calls Invalidate. Timer_Tick advances the field by one through the property. The paint loop uses it to compute how far behind each spoke is, which sets that spoke's alpha. The field name is simply misspelled. Because it is private, renaming it to m_TransitionSegment touches only this class: the declaration, the getter, the setter, Timer_Tick and the paint loop.

I am deliberately not renaming the public TransistionSegment property, even though it carries the same typo. It is part of the control's surface, so designer-generated code or other callers may set it. Renaming it would need a look across the project and possibly a compatibility shim. That is a separate decision. Behaviour is unchanged: the modulo wrap, the timer increment and the alpha calculation stay identical. The only test worth having is that the project still builds and the spinner still advances and wraps as before.